The PL/SQL rule that checks then-clauses still uses the old rule classification and language identifiers, and it reports failures with an outdated match kind, unlike the rules being moved to the new scheme. It should be classified as a minor maintainability issue for PL/SQL and report failures the same way as the other updated rules. This keeps rule reporting and categorization consistent.

Right now VEPLSQLRule50's default constructor passes VERuleType.Effective, VERuleImpactLevel.Warning and VELanguage.PLSQL. SetFailResult builds each SearchMatch with FindMatch.Sample. The sibling PL/SQL rules (Rule5, 177, 179, 128, 130) are moving to Maintainability or Bug categories, the Minor/Major impact scale, VELanguage.Pl_Sql and FindMatch.Items, and they drop the using for Talmerex.VisualExpert.ParserV3. Rule50 should follow suit: Maintainability with Minor impact fits a then-clause style check better than a warning-level severity. Severity is a judgement call, but Minor matches Rule177 and Rule179.

I only touch the parameterless constructor, the fail-match kind and the ParserV3 using. RemediationCost = 3 and the rest of the detection logic stay as they are. Dropping the ParserV3 using needs a check that nothing left in this file resolves through that namespace, so it still compiles. A test should confirm the default instance reports Maintainability, Minor and Pl_Sql, and that failing input produces SearchMatch entries with FindMatch.Items and ReferencedRule set to the rule.